The article pager adapter calls its category key `CategoryName` and says articles are cached under the category name. The activity actually passes the category id taken from the intent. Rename it everywhere so the code says what it holds and readers don't mistake it for a display name.

Today `ArticleViewFragmentAdapter` takes a `categoryName` string and stores it in a public `CategoryName` property. It uses that property as the key for `GetCachedArticlesCount` and `GetCachedArticle`. The activity builds the adapter from the `ArticleViewActivityCategoryId` intent extra and passes that same value to `GetArticlePosition`, so the stored value is the category id. The only problem is the name, which misleads. Behaviour is already correct. I could just fix the doc comment, but the property is read from outside the adapter, so a correct comment under a wrong name would still mislead callers. Renaming the property, the constructor parameter and the comment is the honest fix.

Changing the property name breaks the activity's callers. The comment-count update, `OpenArticleInBrowser`, `ShareArticle` and `OpenArticleComments` all read `articleFragmentAdapter.CategoryName` and need updating. While I'm there I'll align the activity's local `categoryID` to `categoryId` for consistency. Other uses of `CategoryName` elsewhere in the project still need a search. No test is really needed beyond confirming the build and that paging still reaches the tapped article.